The set-URL screen misses the "lock use own server" signal that the settings model raises while loading, so the option is not locked when it should be. Its handlers also stay attached after the screen closes, so each reopen adds more. The screen should reflect the loaded state and be cleaned up when it closes.

Today the SetURLUI constructor calls Locator.SetURL.Load() first and only then subscribes SetPageHeight and SetAndLockUseOwnServer to SwitchUserServerUI and LockUseOwnServerUI. Load can raise LockUseOwnServerUI, so that event fires before anyone listens and SetAndLockUseOwnServer never runs on open. The model also lives longer than the screen, and nothing ever unsubscribes. Each new SetURLUI instance adds another pair of handlers, and old, closed screens keep being called and kept alive.

I'll subscribe first and call Load after that, then keep IsDirty = false as the last step. I'll detach both handlers in an Unloaded handler. That is the same pattern SelectSurveyUI uses for its model events. One edge case: if a screen instance could be unloaded and then loaded again, the constructor subscription would be gone. This needs a look, but screens here are probably created fresh for each visit. The SolvaTix.Utils using looks unneeded for Locator here, as in LoginUI. I need to confirm the build still resolves Locator. A test should check that Load raising LockUseOwnServerUI locks the option on open, and that opening the screen twice still runs each handler only once per event.